The site's global application class has no request-level handling. Exceptions are not logged anywhere, and HTTP error statuses such as 404 and 500 are not logged either. The custom error pages configured under customErrors are not served through our own handling, and custom redirects only run as a fallback for missing pages. We want configuration-driven behaviour. When enabled, redirects should be able to take priority over URLs that already exist. Exceptions and error status codes should be logged. Unknown URLs should return a proper 404 with the error page on every request.

At the moment Global has only a constructor and some site-wide helpers. It has no hooks into the request pipeline. So an unhandled exception goes to the framework's own error redirect, nothing reaches the exception log, and the error handler with its 404/500 logic is never invoked. There is also one place where a custom redirect is attempted, the NotFound branch of the status-code handler. After calling TryRedirect(true) it carries on and sets the 404 error page regardless. I will make it break out when the redirect succeeds.

I plan three handlers, each gated by a switch in Configuration.Core. Application_BeginRequest calls TryRedirect(false) early, but only when redirects are enabled and allowed to override existing URLs. Otherwise the 404 path remains the single place redirects happen. Application_Error logs via ExceptionLogProvider. When custom errors are enabled it also clears the error and records the status code: the HttpException's code, or 500 for anything else. That way the status is settled in EndRequest, not by the framework redirect. Application_EndRequest logs the status as an HTTP exception when StatusCodeIsException says so. It then reads the error page URLs for codes 404 and 500 from the customErrors section, guarding against entries that are missing, and passes the response to HttpExceptionHandler.HandleStatusCode.

This keeps the configuration as the single source for the error page URLs, so nothing is duplicated. Tests should pin down several things. StatusCodeIsException is true for 404 and 500 and false for 301 and 403. A logged exception records its inner message, its category and the request URI. Repeated unknown URLs return a 404 with the error page each time. Added redirect rules answer with a 301 and the expected Location.